When a report is produced with its own coverage style, such as a Method module report written as XML, the "state" on each node is still graded by whatever report style the view is configured with. A module whose methods are all covered can then show as Partial or Unacceptable. Each report's state should be graded by the same figure the report displays.

The NodeCoverageState getter reads View.ViewSetting.ReportStyle, passes it to ViewStyles.Figures, and compares visited against total. So the grade always follows the view's style. The report builder works out its own kind for each report (Method when context.ByMethods is set), and that kind can differ from the view's style. The XML state attribute then disagrees with the figures beside it. I will move the grading into an internal Grade(ViewReportStyle style) method and keep the property as a thin call with the view's style, so every existing caller behaves as before. I considered switching ViewSetting.ReportStyle for the duration of a report, but that changes shared view state and could leak into other output.

The order of the rules stays the same. Excluded comes first. NotApplicable applies when total or visited is zero. Complete applies when visited equals total. Otherwise SatisfactoryCoverageThreshold, still read from the view setting, splits Partial from Unacceptable. The report side also has to change: Item needs the context so it can call Grade with the report's style. Every Item call site needs updating. A test should produce a MethodModule XML report for a module that is probably fully covered by methods but not by symbols, and check that the module's state is "Complete".